Three duct-connection cases give wrong results. When four ducts are connected, ducts 1 and 4 lie on one line but have different widths, and ducts 2 and 3 are merged into one, the cross fitting does not join duct 4. Two collinear round ducts of the same size are not merged. A Y tee's third port takes its size from the wrong duct instead of duct 3. Each case should give the expected geometry: a cross that joins all the ducts, a single merged round duct, and a tee sized to its branches. Each fix needs a regression test.

In NewSomeConnect, one branch handles a specific layout. Ducts 1 and 4 are collinear but differ in size, so they cannot be merged, while 2 and 3 have been merged into one duct. Inside the check that hyf1 intersects hyf2.Piping, the list for NewCrossFitting is built from hyf1, hyf3, hyf2 and hyf2. The merged duct goes in twice, once for each side of the crossing, and that part is intended. The mistake is hyf3: duct 3 has already been absorbed into the merge, so duct 4 never reaches the cross. The fix is to pass hyf4.Piping in that position. I will leave the doubled hyf2 as it is.

The merge routine for two ducts decides whether they are round by checking hypip2.Piping for a diameter parameter. It asks for RBS_PIPE_DIAMETER_PARAM, which is probably the pipe parameter and absent on ducts. Round ducts therefore drop into the non-round path, which probably compares width and height and never merges them. The correct check is RBS_CURVE_DIAMETER_PARAM. The surrounding comments say that only the second duct's shape is tested and that sizes are compared exactly with no tolerance. I am not changing either behaviour here, so the test uses identical sizes.

In the Y-tee path, the call to SetConnectorParameters for connector index 3 passes hYPiping4.Piping. With three ducts, port 3 belongs to duct 3, so it should be hYPiping3.Piping. I could rework the indexing around it, but the neighbouring calls appear to follow the pattern where port N uses duct N. Changing only the odd one out is the smaller and clearer fix.

I plan one test per bug. For the cross case, I will make duct 4 300 mm wide, connect all four, and assert that exactly one fitting exists and that its joined ids equal every duct left in the model. For the round merge, I will connect two round ducts spanning 0–10 and 12–20 and assert that a single duct of length 20 remains. For the tee, I will give duct 3 a 200 mm diameter that differs from the others, then assert that the fitting's "直径3" parameter equals 200 mm, passing msg into the assertion so a failure explains itself.